The grid misbehaves in several everyday cases. Clicking a link cell reports the wrong column whenever detail, checkbox, badge, hidden or row-group columns exist. Edits on nested fields such as "Sub.No" do not land on the nested object, and the fallback editor never saves at all. A null boolean, or an int column with a Sum footer, makes rendering throw. Decimal masks like "#,0.00" display wrongly, and read-only dates still get an editor. Excel exports have no extension and choke on nullable columns. Fast typing can lose the last search. All of these should just work.

Most of these problems come from a mismatch between what the grid renders and what the code assumes. The link handlers take `ColIndex` and index straight into `ColumnsSource`. But the rendered row starts with a detail cell when `DetailTemplate` is set, a select cell when both `IsShowSelectBox` and `IsShowSelectedColumn` are on, and a badge cell when `UseEntityBadge` is on. Columns with `Gc_Hide` or a `Gc_Group_Type` of "RowGroupHeader" render no cell. So the index is shifted by every leading cell and every skipped column. I want one private mapping that subtracts the leading cells and then takes the nth visible, non-group column. Both link paths should use it, so they cannot drift apart.

The value handlers for DateTime, Int and Boolean write through the `PropertyInfo` they are given. The Int and DateTime handlers already receive `fieldnm`, and it already becomes the event's `PropertyName`. Writing through `EntityHelper.SetPropValue(context, fieldnm, ...)` makes the stored value and the reported name agree, and it makes dotted paths like "Sub.No" reach the nested object. The boolean handler needs a new `fieldnm` parameter, and the switch passes `path`. The fallback editor at the end of the type chain sets `Value` but has no `ValueChanged` at all. I will wire it to the decimal handler with the path so edits in unlisted types persist.

Several crashes are plain casts. `(bool)propValue` throws on a null `bool?`, and `Convert.ToBoolean` renders null as off. The Sum footer's `(decimal)` unbox throws on an int column, while `Convert.ToDecimal` accepts any number and treats null as 0. The sum still runs over all of `ItemsSource`, which I am not changing here. For decimals, `Gc_Mask` is written as a numeric format like "#,0.00", yet the display treats it as a composite format. I will keep the mask raw for the editor and wrap it in "{0:...}" for display. The DateTime editor ignores `Gc_ReadOnly` in edit mode, so its condition must also require the column to be editable.

For the Excel export, a DataTable column cannot be `Nullable<T>`. The type branch needs a final case that resolves `FieldType` and unwraps any nullable to its underlying type. If the type cannot be resolved, it falls back to string. The download name gets ".xlsx" appended in both the default case and the named case.

The debounce has two flaws. A key that arrives while `TGridSearch` is running pushes `SearchTime` forward, but the worker is already past its wait, so that last input is never searched. Also, if the search throws, `IsBusyWorker` stays true and no new worker ever starts. I will record the deadline that was searched and loop until it still matches `SearchTime`. The busy flag gets cleared in a finally block. I prefer this over starting a fresh worker per key, because the single-worker design is the point of the flag.

Tests should render a grid in edit mode with several kinds of column:
- a read-only decimal with mask "#,0.00", which should show the masked text
- a null `bool?`, which should be unchecked
- a read-only DateTime, which should have no input
- an int Sum footer, which should total correctly
- an unlisted type and a dotted "Sub.No" Int column, where editing both should write to the row

A second test should click a link cell behind a leading column and assert the reported column. It should also type during a search and check that the last word wins.